The stock-adjustment, stock-shift, purchase-order, stock-in and stock-take test classes each keep their own copy of the same error-log bookkeeping under different names. I want them to share one way to check "nothing new was logged" so every test class behaves the same and new ones stay short.

Right now clsStkAdjTests saves the length of ErrorLog() in miLog at the end of its constructor. Its private NoNewErrors asserts that ErrorLog().Substring(miLog) is empty. clsStkShiftTests and clsPOTests do the same. clsStkInTests calls the field miLogStart and the helper NewErrors. clsStkTakeTests sets the field in an initializer and calls the helper NewLog. These are five copies of one idea, and the names drift between them. I'll move it into a MustInherit base class. It holds the starting length in a field initializer and offers NewLog and NoNewErrors, and each test class inherits from it.

One edge case needs care. The base field initializer runs before the derived constructor's setup, not after it the way clsStkAdjTests does now. So whatever the AddHerb and refreshHerb setup logs would now count as a test's own errors. That is probably stricter, not a loss, but setup must log nothing. The existing assertions still pin the behaviour. The stock-in test that expects the "Data too long" and "Out of range" messages has to keep seeing them through NewLog.